V_BP_CONTENT's search builds its condition items with enum member names that no longer match the DBCommon enums, so the class won't compile alongside the updated data-access library. It needs to use the current member names so the project builds again, with no change in query behaviour.

The search in V_BP_CONTENT builds two ConditionItem entries. One filters BPROCESS_C_FLAG equal to "0" and the other filters BPRECESS_C_ID equal to the passed PRECESS_C_ID. Both are typed as DBCommon.FieldDataType.String and joined with DBCommon.LogicOp.And_. The DBCommon enums now name these members FldString and And, matching the sibling classes TAUDIT_TYPE, MailReceiveLsit, VWEF_P_CONTENT and Mail_Sendlist. So the old references probably no longer resolve. I could add aliases in DBCommon, but every caller is moving to the new names, so renaming here keeps everything consistent.

Field names, values and CompareOp.Equal stay as they are. The odd "BPRECESS" spelling is left alone because it likely matches the view column. This class doesn't use Number or Less, so FldNumber and LessThan don't apply. A test should confirm the built query still filters on both fields with AND and equality, exactly as before.